The protobuf serializer code for the combat messages carries casts to bool on values that are already bool. It happens where isRevenge, isGetCurrent and tooMany are read into locals and handed to the boolean writer. The casts change nothing at runtime, but they clutter the code and make readers wonder whether some conversion is happening. The wanted result is the same serializer output, read more plainly, with every bool passed through as it is.

In EvnoRia's write paths, the isRevenge branch reads message.@isRevenge into a bool local with a (bool) cast. It then casts that local to bool again when calling ProtoWriter.WriteBoolean after the field 102 header. The MsgCombatOpponentListReq writer does the same with isGetCurrent under field 1. The tooMany writer for field 5 casts its val5 local at the WriteBoolean call. The locals are declared bool, so those casts do nothing. The member casts are also redundant, assuming the properties are typed bool, which I should confirm before removing them. The cast on the property read would hide a nullable or other type if one were ever there.

My plan is to strip the casts and leave everything else alone. The field numbers, wire types, call order and AppendExtensionData placement all stay as they are. I am not folding the locals into the calls. I am not restructuring the Specified checks either, because isRevenge is still written only when isRevengeSpecified is set, and isGetCurrent is still written unconditionally. The comments describing those rules stay accurate. The same edit goes into the other file holding the tooMany writer, so the generated style stays consistent. If any of these properties turns out to be bool?, the compiler will complain, and I would keep an explicit conversion there.

A test should pin the bytes. MsgCombatOpponentListReq with isGetCurrent false should serialize to 08 00, and with true to 08 01. An explicitly false isRevenge with its flag set should still emit field 102. The tooMany field 5 output should be unchanged.